WriteReadPrinter always hands back a buffer of exactly readLen bytes and pads any short reply with zeros. A caller cannot tell a real zero byte from padding. It should return only the bytes the printer actually sent, up to readLen. Read errors should also be reported on the caller's thread.

Today WriteReadPrinter allocates tmpData as readLen bytes and copies at most that many from sockReadData. It then awaits the read task and ignores the count the task returns, readBufferLen. A one-byte status reply to a four-byte request therefore comes back as four bytes, three of them padding. The fix is to resize tmpData to the awaited count, so the caller sees exactly what arrived, capped by the Math.Min copy. I am keeping the null return for readLen 0 and for an offline printer. If the read fails, the count returned is probably zero, so the result would be an empty array rather than null. That still needs a look.

The catch block currently calls MessageBox.Show from inside the StartNew lambda, which runs off the caller's thread. I'll store the message in a local instead and show it after the await. The doc comment needs updating to match. The test should ask for 4 bytes while the printer sends 1, and expect exactly the single zero byte back.